Two assertions in the Maestro interface tests compare register values against bare numbers. The throttle channel after an SBUS setup is checked against 2, and the model type after H1 is checked against 1. These should be written against the named channel and model type, so readers can see what each number means and the checks match the rest of the test.

Right now the SBUS test reads `CommonTag.ThrottleChannel` from the mock and asserts it equals 2. The H1 test asserts that `CommonTag.ModelType` equals 1. Nearby assertions already use `(ushort) RxType.FutabaSbus` and `Channel.Channel7`, so these two magic numbers stand out. A reader can't tell that 2 means channel 2 or that 1 means a pure heli without looking up the enums. The bare int literal also goes through a different `Assert.Equal` overload than the ushort the mock returns.

I'll cast `Channel.Channel2` and `ModelType.PureHeli` to ushort, the same way the RxType check does. This probably assumes `Channel.Channel2` has value 2 and `ModelType.PureHeli` has value 1, which I still need to confirm in the enums. If they hold, the test checks exactly the same stored values as before and only becomes easier to read. If one doesn't hold, the test would now fail, and that would expose a mismatch between the enum and the stored register value.